The screen tests repeat the same setup in several places. Each one builds the SMS test database with the standard pick order, and each one makes a temporary output folder and points the label program's output variable at it. When one copy drifts, tests fail for setup reasons rather than real ones. The pick-by-product V1 tests should share the pick-order test's setup, and every test should get its output folder the same way.

PickByProductV1Tests.LoadOrder loads the V1 settings with LoadSettings("LoadConfiguration"). It then creates the "_sms" database, sets g_strConnectionStringSMS and g_strDatabaseNameSMS, and runs PickOrderTests.OrderSql. That repeats PickOrderTests.LoadOrder except for the loader name, and it is the only reason OrderSql is Friend. I will give PickOrderTests.LoadOrder an optional loader argument that defaults to "LoadConfigurationV2". The V1 test then passes "LoadConfiguration" and drops its own SMS lines, and OrderSql can become Private. I prefer this to a second shared helper because the order data and database naming then live in one place. One side effect needs a look: the shared LoadOrder also sets g_ApplicationMode to PickOrderByCustomer. I need to check that this does not change how the V1 pick-by-product path behaves once g_blnPickByProductEnable is set afterwards.

For output folders, PackingV2Tests already has a private NewOutputFolder. I will move it into ScreenTestHelpers as a public function and use it in the V1 pick test, PickOrderTests, PalletBuildTests, AtriaTests and LineEfficiencyTests. The last two currently never set LABEL_PROGRAM_OUTPUT, so with the helper they start setting it. That should be harmless, but it is worth confirming. The existing tests should still pass as they are, and the V1 test should still book the machine's packs on the order line.